The reprint-request entity has no way to record which user authorized a reprint. The database table now has a nullable column for the authorizing user, and the data model should expose it. Then approvals can be stored and queried, while requests still pending approval remain valid.

Right now ReimpresionSolicitud maps its status, the requesting user through UsuarioID, and a Status association. It has no field for who approved the request. The table has gained a nullable authorizing-user column, so the LINQ to SQL class has to catch up. If it doesn't, code can't set or read the approver, and the model drifts from the schema. The other entity classes are being brought into line with the database in the same pass, so this is part of a broader mapping refresh.

I'll add a private Nullable<int> backing field. I'll also add an AutorizadoUsuarioID property mapped with DbType "Int" and no NOT NULL, because unapproved requests have no authorizer. The property follows the existing pattern: it compares against the current value and raises SendPropertyChanging and SendPropertyChanged, so change tracking picks it up. I'm not adding a Usuario association here. Other classes do have foreign-key associations, but whether this column carries a real foreign key still needs a check. A test should insert a request with a null authorizer, then set it and confirm the value round-trips.